The leaderboard detail dialog misbehaves in three ways. Reopening it without parameters before any ranking result has arrived throws. The player's own row can show up twice in the list when the server already returns it among the ranked rows. Refreshing the list stacks new items on top of the old ones instead of replacing them. The dialog should open cleanly and show each player exactly once, in rank order. A refreshed view should contain only the current data.

When the dialog is opened with a param that is not a LeaderBoardDetailDlgParamer, it toggles m_DraggableCamera based on _datas.Count. Before the first result callback, _datas is null, so that call throws. The code comment already admits this. I'll guard it with a null check so the camera stays hidden until data exists. In the result handler, ParseData fills _datas, and then GetCurrentRankData appends the "mine" row whenever it parses to a non-null RankData. After that, _datas is sorted by rank. If the server's list already contains the host player, the sort puts both copies next to each other. I'll make the append conditional. It should be skipped when an entry with the same Rank and UID is already present, and it should skip null entries. Matching on UID and Rank together is stricter than UID alone. That is probably fine, since the server should report consistent values, but I should confirm that Rank is meaningful for both sources. myRank.text is still set either way, so the player's rank label never goes missing.

The third problem is in UpdateUI. It calls CreateLegendItems without first tearing down the previous items, so every refresh adds to the list. Calling the dialog's existing Clear right before rebuilding fixes that. I still need to check that Clear only removes the legend items and doesn't reset state that UpdateUI just set. Tests should cover three things. Opening with no param and null data must not throw. A payload whose list already contains the player should produce exactly one matching row. Two consecutive updates should leave only the second set of items.